The page tests for family templates, sensory-integration plans and group-lesson plans each create their teacher through `LessonsTests.NewTeacher(classId, name)`, which hardcodes class 1 and builds a teacher outside the shared database fixtures. That ties these page tests to another test class's internals. I want them to get their teachers from the shared database test setup, like other fixture data, so that the lessons tests can keep their own helper private and teacher creation is set up in one place.

Right now three tests in this class call `LessonsTests.NewTeacher(1, name)`. That helper is `internal` only so this class can reach it. It fills a `TeacherInfo` with class 1 and fixed dates, then returns an int id. The family-template test ignores that value. The SI-plan test keeps it as `teacherId`. The group-lesson test passes it straight into `IndividualGroupLesson.TeacherID`. I'm making the helper private to `LessonsTests`, so these calls have to move. `DatabaseTests` has a `NewTeacher(string name)` that returns the teacher object, probably a `TeacherInfo`, rather than an id. That fits better than widening the lessons helper again. Where an id is needed I read `.TeacherID` off the returned object. The family-template test just discards the result.

The point to confirm is that the class `DatabaseTests.NewTeacher` assigns works for these tests, since I'm dropping the explicit class 1. These tests look up templates, SI plans and group plans by title and id, not by class, so it probably doesn't matter, but I should check. I also need to confirm that `DatabaseTests.NewTeacher` is reachable from here and that its result exposes `TeacherID`. Once the helper is private, the build will catch any leftover callers of `LessonsTests.NewTeacher`. The three tests should behave as before: templates added, edited, found, picked and deleted; the SI plan approved and deleted; and the used group plan still linked to a teacher so that deletion treats it differently from the unused one.